The image files that the media player and the other forms load do not show up when the application runs on a system with case-sensitive paths where the backslash is not a directory separator. The controls build paths like StartupPath plus "\images\MediaCenter.jpg". There, that string names a single file that does not exist, so the startup, fallback, toolbar, header and thumbnail images fail to load. One fallback also asks for "mediacenter.jpg" when the file is "MediaCenter.jpg". Every image should load from the images folder on Windows and on those systems alike.

In the media player control's Load, the startup picture comes from StartupPath joined with "\images\" and one of ContentError.jpg, MediaCenter.jpg or picinstructions.jpg. The Catch falls back to MediaCenter.jpg the same way. If that file also fails, the exception leaves Load. Further down, in the code that handles the ASX URL, the same control already uses "/images/" for the per-set image. That Catch asks for "mediacenter.jpg" in lower case. So this file already mixes both separators and both casings. Only Windows tolerates that: backslashes are separators there and file names are matched without regard to case. Elsewhere the backslash is an ordinary character, so every lookup built with backslashes misses. The lower-case fallback would miss the file on disk even with the separator fixed.

I could route everything through Path.Combine. However, the forward slash is accepted as a separator on Windows too, and the control already uses it for the per-set image. Using "/images/" everywhere is the smallest change that is uniform and easy to check. I will fix the "mediacenter.jpg" spelling and the comment that mentions it together. The same pattern appears in the options, user info and channel forms, in both toolbar controls and in the media menu, so they all need the same treatment. Otherwise one form still fails on its own.

Separators are not the only risk. Names such as picoptions.jpg, pichelp.png or the button names built from ButtonName only load if the case matches the files on disk, and that still needs a check. Thumbnail names come from mFileset.Thumbnail, and probably need a look for embedded backslashes or case differences. A test on a case-sensitive file system should show that the startup image, the MediaCenter.jpg fallback and the per-set image all load, and that Windows behaves as before.